Four lookup methods in the DXDB data layer read the good-part and scrap-part increment and decrement identifiers from the PartCountType table. They all hold the query result in a local variable called `text`. That name doesn't say what the value is, and when you read the four methods next to each other they are hard to tell apart. I'd like each local to be named for the column it holds, so the code reads clearly and reviewers don't have to parse the SQL string to find out what's being returned. Behaviour must not change: a missing or empty value still comes back as "NA".

Each of the four methods opens a Devart SQLite connection through `GetOpenConnection`. It then runs a single-column Dapper `Query<string>` against PartCountType, filtered by `partCountTypeName_resourceKey` ('PartCount.GoodPart' or 'PartCount.ScrapPart'), and takes `FirstOrDefault`. If that result is null or empty the method returns "NA", otherwise it returns the value. The column selected is either `incrementIdentifier` or `decrementIdentifier`. In every case the result sits in a local named `text`, so the only place that says what the value means is the SQL literal.

I'm going to rename the local after the column it holds: `incrementIdentifier` in the two increment lookups and `decrementIdentifier` in the two decrement lookups. That ties the variable directly to the SQL and makes the increment and decrement methods easy to tell apart. I thought about pulling the shared query-then-default logic into one helper, since the four bodies differ only in the column and the resource key. That is a larger change, though, and it touches the method structure. The goal here is readability without any change in behaviour, so I'm keeping the rename local to each method. The new names follow camelCase and don't collide with anything else inside these method scopes.

Nothing about the logic changes. The SQL strings, the Dapper call arguments, the `string.IsNullOrEmpty` check and the "NA" fallback all stay exactly as they are. The existing comment on the first method, which says only the first matching row is read, a missing value becomes "NA", and the equipment id is unused, is still accurate. Because the locals are private to each method, no callers or other files need to change.

A test should pin down the current contract for all four methods. It should return the stored identifier when a matching PartCountType row has a non-empty value. It should return "NA" when no row matches, and "NA" when the column is null or an empty string. Running that against the increment and decrement variants for both good and scrap parts would catch an accidental swap of which column a method reads.